The ring-by-text tool crashes when there is no source object to hide, or when the user saves a preset before any preview exists. Opening the tool without an existing object, or saving a preset with no preview yet, should just work. Such a preset should still be saved, only without its thumbnail image.

Two spots in this form assume state that isn't always there. In the setup path, the code hides the original object with RhinoDoc.ActiveDoc.Objects.Hide(m_RhinoObject, true) so that only the preview shows. When the tool is started without an existing ring object, m_RhinoObject is probably null. Passing that to Hide is at best pointless and may throw, so I'll guard the call. The comment says KillControl shows the object again on OK and Cancel. That path probably needs the same null check, and I still need to look at it. In the preset-save path, the thumbnail comes from m_Generador.PreviewBrep.GetBoundingBox(true). If no preview has been generated yet, PreviewBrep is null and this dereference throws before the preset is ever written.

I could refuse to save without a preview. I'd rather save the parameters anyway and pass a null image, because the parameters are what matter. That depends on TextRingPreset and its Save method accepting a null image, which I need to check. A test should save a preset with PreviewBrep null and confirm it saves, and should open the form with a null object and confirm it doesn't throw.